The system test in the shared hardware utilities no longer builds against the current framework. The sampling status, the data sampler's stop call and the system test result values have been renamed or reshaped there, and this code still uses the old forms. The goal is for the system test to build and behave exactly as before. It should stop any sampling in progress and stop the test sampler when it is done. It should mark each check as passed or failed, leave the compass and the last item as not performed when they are not checked, and list only the failed checks in the summary message.

The system test reads the sensor status and, if sampling is already running, calls StopSampling(null) on the master so its own test sampler can start a session. In cleanup it calls Stop() on the data sampler if that sampler is still running. It then builds a SystemTest from the battery voltages, the temperature sensor values and, when the river system has a compass, the heading, pitch and roll values. Each check is marked with a SystemTestItemResult. The compass starts as the "not applicable" value and only becomes pass or fail when the system reports a compass. The fourth item is always the not-applicable value. The summary string adds a "\r\n - " line for each item equal to the fail value.

The framework names this code depends on have probably moved. The status for active sampling is now YssStatus.Sampling, not Started. The sampler's Stop now takes an argument. SystemTestItemResult now uses NotPerformed, Passed and Failed instead of NA, Pass and Fail. Other app-logic code has the same kind of breakage: heading source, coordinate system, track reference and validation type names have changed in the data-editing screen. So I treat this as bringing callers in line with the framework, not as a change in behaviour.

I map each old name to its new one in the same place. I do not rework the logic around them. For Stop I pass null, which matches how StopSampling(null) is already called on the master. I should still check what the new parameter means, probably a completion callback or a state argument, to confirm that null is accepted and that cleanup stays fire-and-forget. I also need to be sure Sampling is the status that truly means "sampling in progress". If it is not, the guard would skip StopSampling, and the test sampler would collide with a running session. NotPerformed has to keep the meaning NA had: the item does not count against the result. Whether AllPerformedChecksPassed ignores NotPerformed is decided in SystemTest, and I should check that. The comment that says the compass "stays NA" describes the same intent, though its wording now uses the old name.

The summary message compares each item with Failed, so NotPerformed items still add no line, as NA items did before. The Lang strings and the battery voltage formatting stay as they are. Any other place that uses SystemTestItemResult, YssStatus or the sampler's Stop, such as storage, export or display of stored system tests, probably needs the same update. A build across the solution should show where.

A test should pin down a few things. With no compass, the compass result is NotPerformed and does not make the test fail. With a compass and NaN heading, pitch or roll values, it is Failed, and the message lists only the compass line. Good values give Passed everywhere and the single passed line. A failed battery check shows the minimum voltage in its line. If a fake YSS master can be driven, a test should also show that StopSampling is called only when the status is Sampling, and that a sampler that is still running is stopped during cleanup.